The intro tests and the quiz tests each carry their own code for reading which buttons are currently tappable from the screen dump. The intro tests use a private helper that returns a yes/no for one button name. The quiz tests expose the whole list of tappable buttons. Having two copies of the same parsing invites drift, and the intro assertions read less clearly than the quiz ones. Every game test should be able to get the tappable buttons the same way. The intro tests should assert on that list directly, so that a failure shows what actually was tappable.

Right now IntroTests has a private `Tappable(string)` that splits `Screen` on newlines and takes the single line starting with "buttons: ". It drops the first 9 characters, splits on ", ", and checks whether the name is there. QuizTest has a protected `Buttons` property that does the same parse with `First` instead of `Single` and returns the array. The two are near duplicates, and only quiz tests can use the array form. Both derive from `GameTest`, which already owns `Screen`, so the parsing belongs next to it.

I'll move `Buttons` up into `GameTest` unchanged, with a short doc comment, and delete it from `QuizTest`. Quiz tests keep compiling because they inherit it. Then I'll drop `Tappable` from IntroTests and rewrite its assertions as `Assert.Contains`/`Assert.DoesNotContain` against `Buttons`. `Assert.False(Tappable(x))` becomes `DoesNotContain(x, Buttons)` and `Assert.True` becomes `Contains`. When one of these fails, xUnit prints the collection, so the test output lists the buttons that really were tappable instead of just "expected false". I'm keeping the array property rather than adding a shared boolean helper, because the collection assertions already say the same thing more usefully.

One behaviour difference: `Tappable` used `Single`, which throws if the dump has more than one "buttons: " line. `Buttons` uses `First` and would quietly take the first. If the dump prints exactly one such line, which probably holds, nothing changes. Both still throw if the line is missing. Membership is an exact string match on the split entries in both, so there is no substring change. Any other test classes that defined their own `Buttons` or similar parsing would now hide the base member and still need a look. The existing intro and quiz tests are the check: they should pass with identical results.